Under Mono, a DataGridView's bound columns are rebuilt when the grid's window is first created. The settings we give those columns (auto-size mode, sort mode, read-only, visibility, cell and header styles) are lost, and so is any combo-box column we put in place of a bound column before the window exists. Grids in dialogs such as the download form therefore look and behave wrongly. The grid helper should make its column setup survive window creation on Mono, and should keep working the same way where the handle already exists.

The helper's constructor only stores the grid. When a caller asks for a combo-box column, the helper builds a DataGridViewComboBoxColumn copied from the old column. It copies the name, data property, header text, auto-size mode, sort mode, read-only flag, default cell style and header style, then swaps the new column in by index. All of this happens against column objects that Mono probably throws away once the handle is created. That is because Mono regenerates the auto-generated bound columns at that point. Any tweak or replacement made before that moment is lost. That also fits a helper that is often built before the form is shown.

My fix is to force the handle in the constructor while the columns still carry their intended state. Before touching Grid.Handle, I snapshot the column list. Afterward, I walk the indices up to the smaller of the two counts. Wherever the object at an index is no longer the one from before, I copy the settings across. If the handle already exists, nothing will be regenerated, so I return early. I could intercept ColumnAdded or re-apply settings on HandleCreated instead, but forcing creation up front is simpler and deterministic. Visibility is not in the current copy list, but it matters for regenerated columns, so I add it. The property copying now appears twice, so I pull it into one shared routine. The combo-column path keeps setting name, data property, header text and the flat style itself, then calls that routine. As a result the combo column now inherits visibility too.

Edge cases: the column counts may differ after regeneration, hence the bound on the loop. Columns that are the same object are left alone. Styles are cloned so that the grids don't share them. A test should build a bound grid before its handle exists and apply settings or a combo column. It should then show the form and check that the settings are still in place. The download dialog tests exercise this path indirectly.